When the cloud sends a signal the app doesn't handle, the signal handler throws and breaks the remote fitting session. Later signals, such as ending the session, then stop working. Unknown signals should be logged and ignored so the session keeps working. BLE connection failures should also surface as a CloudPro error.

The signal dispatch switch has a default branch that throws "Signal not defined". That exception is raised inside the callback that runs each received signal. So a signal the app has no case for, like AcceptRemoteFittingRequest, escapes from that callback and probably disrupts how later signals get processed. After that, an EndFittingSession signal may never raise EndRemoteFitting. I'll replace the throw with a LogAndPopulate at Error level and include the signal value in the properties, then break. The diagnostic stays without killing the flow. I could add empty cases for the known-but-ignored signals, but that would not cover signals added on the server later.

Separately, the catch for BleHearingAidException still calls HandleBleHearingAidException. It then rethrows the raw BLE exception, so callers have to know about BLE types. It should throw CloudProException with HIConnectionFailed instead, so callers see one consistent error type. Callers that catch BleHearingAidException still need a look. The test should send an unhandled signal, then EndFittingSession, and check that EndRemoteFitting still fires.